In ImapExportForm, the private methods that perform each export format are named PstThreading, MultiThreading, MboxThreading and MboxPerFolderThreading. The names describe threading rather than what each method does, and "MultiThreading" gives no hint that it writes individual message files. Rename them so each name states the export format it produces, with no change to behaviour, so the dispatch code reads clearly.

The dispatch branches on backupFormat. For ".mbox" it calls MboxThreading, and for ".mboxfolders" it calls MboxPerFolderThreading. One branch calls PstThreading after some preparatory work, probably the PST case. The final else calls MultiThreading after its own setup. Each of these methods ends by invoking DialogResult = DialogResult.OK on the UI thread. The "Threading" suffix is probably left over from how they were once launched, and it hides what they do. I'll rename them to ExportToPst, ExportToMessageFiles, ExportToMbox and ExportToMboxPerFolder, so the verb and the target format match the branch that calls them.

This is a pure rename. The bodies, the branch order and the try blocks and msgCount locals inside them all stay as they are. The methods are private, so the only references to update should be the call sites in this dispatch method, and nothing else in the project needs to change. I still want to search for the old names in strings or reflection, such as a thread-start or an event hookup by name. If that search is clean, the file compiles and each format still exports, and there is no new behaviour that a test needs to cover.